Handling a transfer note in the pocket e-shop office controller goes wrong when the note is unrecognised or belongs to another warehouse. An unknown transfer ID is not rejected when checking product status or when confirming a transfer. Outbound transfer details are loaded for the current warehouse rather than the note's own warehouse. Receiving a transfer can also fail on an empty picking log. Unknown transfers should be refused cleanly with -1, and outbound details should come from the warehouse that issued the note.

CheckTransferType returns 1 for an outbound (调出) transfer and 2 for the other kind. It can also return -1, and apparently 0 when the ID matches neither kind. CheckProdcutStatusInTransfer bails out only on -1, so a 0 falls through into type-specific logic with nothing to work on. ConfirmTransfer has no guard at all and goes straight into setting up picking logs and datasets for a type it cannot handle. I want both methods to return -1 for -1 or 0. In ConfirmTransfer I check positively for 1 and 2 rather than ruling out -1 and 0, so that any other unexpected value is also covered.

When the outbound details are built for the transfer note, GetDTWareHouseTransferOutDetails is passed this._warehouseID. The note may have been issued by a different warehouse than the one the controller is bound to, and then the lookup returns no rows or the wrong ones. I'll pass GetWarehouseID(transferID) instead, so the warehouse is resolved from the note itself. I still need to confirm that GetWarehouseID returns the source warehouse for outbound notes. If it can return null for a missing note, the lookup would just return nothing, and the type check runs first anyway.

In the receive method, dtEShopOrderPickingLog starts out null. Some switch branch, or the code after the switch, probably uses it without assigning it first, which would throw a null reference. Starting it as an empty EShopOrderPickingLogDataTable keeps later iteration safe.

Tests should cover these cases: an unknown transfer ID returns -1 from both CheckProdcutStatusInTransfer and ConfirmTransfer; an outbound note from another warehouse still lists its details; and receiving a transfer whose picking log is never filled does not throw.